The nested closure class __c__DisplayClass55_0 inside ShopController is split across several partial pieces. Those pieces read native field and method handles, such as those for __4__this and targetProduct, that no piece declares, so the class does not build. The handles need a single shared declaration so every piece compiles against them.

ShopController.__c__DisplayClass55_0 is a partial class. Its accessors, such as __4__this, use IntPtr handles for the native fields and methods. The handles needed are the ones for __4__this, targetProduct, the _InitConfirmationBuyMagic_b__ lambdas 0, 3, 4 and 5, and the constructor, and no piece declares them. I want to declare them once, as internal static IntPtr fields, in the piece that opens the class, and add using System for IntPtr. The same gap appears in other closure and state-machine classes, and those get the same treatment.

I considered putting the declarations in each piece that reads them. I decided against it because two partial pieces cannot both declare a field with the same name. I am not adding a static constructor here. In SecretWordController's closure the handles are bound in a static constructor, but this class may already be bound by another piece, so I still need to check where each of these handles gets its value. A test should confirm the class compiles and that __4__this and targetProduct resolve to non-zero handles at runtime.